The download callback in DownloadHandler carries names left over from a "forward" design: `_fwdDownloadProc` and `BassFwdDownloadProc`. Related feature code refers to the session as `_fwd`. These names no longer describe what the code does and confuse readers. Rename them to say what they are, with no change in behaviour.

DownloadHandler keeps a DownloadProcedure delegate in a readonly field, `_fwdDownloadProc`. The constructor builds it from `BassFwdDownloadProc`, the method BASS calls with each downloaded piece and once with no data at the end. The field exists so the delegate stays alive while the native library holds only a function pointer to it. The implicit conversion to DownloadProcedure returns that same instance every time. The "Fwd" prefix says nothing useful now, so I am renaming the field to `_downloadProcedure` and the method to `OnDownloadData`. That names what they do: hold the download procedure, and react to incoming data.

This is a rename only. The field must stay a readonly field set once in the constructor. It must not become an expression-bodied property or a method-group conversion at each use, because either would create a new delegate that the GC could collect while BASS still points at it. The partial class file that holds the callback needs the matching method rename. EndpointStreamFeature's `_fwd` becomes `_session`, and that field's declaration elsewhere probably needs the same change. The project needs to build cleanly. Tests should still check that the conversion returns the same delegate instance on every call.